When a structure is refreshed and its first characteristic's value is a set or a hierarchy, the member keys are fetched without any descriptions. The text cells that point at those keys then have no text ready for the new members. The refresh should come back with the members' descriptions already known, in the text type the structure's text cells use, or the key cell's own text type when there is no text cell. The description columns should then be right immediately after the refresh, for set members and for hierarchy nodes alike.

GetMembers turns each value of a structure characteristic into a list of key formulas cloned from aTemplate. For a hierarchy it walks SAPConnection.HierarchyValues, and for a set it walks SetValues. Both calls currently pass TextType.None, so SAP returns bare ids. Nothing about the members' descriptions reaches the workbook during the rebuild. The caller already works out lTextTemplate, parsed from the first cell whose parsed formula has a Reference, which is the text cell showing the description of a key. That template carries the wanted TextType, but GetMembers never sees it. That is probably why the text cells have nothing to show for new members after a refresh.

I'll give GetMembers an optional aTextType parameter that defaults to TextType.None, so any other caller keeps its current behaviour. The caller passes lTextTemplate.TextType, or lTemplate.TextType when no text cell exists. Inside GetMembers I forward aTextType to HierarchyValues and SetValues so the descriptions come back in the same call. When it is not None, I store each one with Globals.ThisWorkbook.LocalCache.AddText. I prefer this to making the text cells fetch afterwards, because it reuses the round trip GetMembers already makes.

Hierarchy lines need care. Their nodes need not belong to the structure's characteristic; a node can have its own NodeCharId. I key the text by NodeCharId when it is set and fall back to aChar.CharId when it is empty, and I use lLine.Value with lLine.ValueDesc. For sets, the key is aChar.CharId with lLine.ValueId and lLine.Description. In both cases the compound value comes from aTemplate.CompoundChar, so compounded keys such as a cost centre under controlling area 1000 get cached under the right compound. The AddText call runs before the SubValue level filtering in the hierarchy loop. That caches texts for lines that may not end up as members, which does no harm. The branch that emits the single value itself stays as it is. Whether its text is already cached elsewhere still needs a look.

Nothing else in the rebuild changes. The cells are still cleared and refilled from the returned formulas. AddText, and how the text cells read the LocalCache, need checking to confirm the stored text is found under exactly this key shape of char id, value, compound and text type. It also needs confirming that AddText tolerates repeated entries when a structure is refreshed more than once.

A test should build a structure whose first characteristic is a cost-centre set, and a second one over a hierarchy, each with a text cell referencing the key cell. It should refresh and then assert that the text cells show the members' descriptions without any further fetch. It should cover a structure with no text cell, where the key template's own TextType is used, and one with TextType.None, where no text is stored. For the hierarchy it should check that nodes with their own NodeCharId are cached under that id and the others under the structure's characteristic.